When the placement scaler's saved preferences file is corrupt, the session host falls back to session settings and blocks saves, which is right. But it also never connects to the game, so the pilot is lost. A broken preferences file should only block saving, not disable the live pilot.

In the PlacementScalerSessionHost constructor, a failure while building PlacementScalerController with the real store lands in the catch block. That block sets proxy.BlockedReason, rebuilds the controller over a BlockedPreferencesStore, and sets this.factory to null. The comment states the effect: Refresh never creates a client. So a truncated JSON file leaves the user with session defaults and no pilot at all. That is a bigger loss than the repair message suggests. I could re-attempt the store later or add a separate flag, but the simplest correct fix is to keep assigning the factory in the catch path as well. The blocked store already keeps saves failing, so nothing else needs to be gated. I will also update the comment.

The existing broken-file test builds the host with a null factory, so it cannot observe this. I will give it a factory that returns a pilot over SolarMemory(1f). After calling Refresh(true, true), it should assert that HasClient is true. It should keep the existing checks: Scale stays at 1, and SetScale(2m) throws with the "Placement preferences need repair: " prefix.